The loop that rewrites the profile uses a flag called `read_flag` that is true while lines are being dropped, not read. The name says the opposite of what happens, which makes the section-replacement logic easy to misread. Give the flag an accurate name without changing behaviour.

Today the loop copies each line of `mSource` to the EUC-JP writer. When a line is exactly `"Files"` or `"References"`, it writes the generated list through `WriteFileList` or `WriteReferenceList` and sets `read_flag` to true. While the flag is true, every line is discarded. A line that is exactly `}` clears the flag and is itself discarded. So the flag really means "the old section body is being skipped", and `read_flag` invites a reader to think those lines are being consumed or kept. I want to rename it `skipping` and touch nothing else.

I could instead invert its meaning into something like a "copying" flag. That would mean flipping its initial value, every assignment and the condition, which is more churn and more room for a slip, for no gain. A straight rename keeps every assignment and the one check as they are. The comment about a nested block ending the skip early describes existing behaviour; that behaviour still needs its own look and is left alone here. A test should run a profile containing both sections, with a nested brace block inside one of them, and check that the output is identical before and after the rename.